When a hotfix bundle is loaded a second time, or carries a script whose name is already registered (for example "main", which a running XLuaBehaviour may already hold), the xlua order fails instead of applying the bundle. This is the normal situation for a hotfix that is re-sent with updated code. A repeated load should replace any script of the same name with the newly loaded one and register any new scripts beside it, so updated bundles take effect without a restart.

Right now XluaHotfixCtrl registers each loaded script by stripping everything after the last '.' from its name and calling luaScripts.Add(name, script). The comment there already admits the problem: Add throws on a duplicate key. So a second load of the same bundle fails, and so does a load that includes a name a behaviour registered first. For hotfixes that is exactly backwards. The newest bundle should win.

The fix is to assign through the indexer, luaScripts[name] = scripts[i], so an existing entry is overwritten and a new one is inserted. I considered checking ContainsKey and skipping duplicates, but that keeps stale code and defeats the purpose of a hotfix. Removing and re-adding does the same thing as the indexer in more steps. Replacing the dictionary entry does not reach into any behaviour's existing scriptEnv. Whether already-running behaviours should re-run the updated text is a separate question, so I'll leave it alone here. The name-stripping Substring still throws for a name with no '.', and this change doesn't address that.

The existing pipeline test in ResourcePipelineTests builds a single-entry zip inline. I'll turn that into a small writeBundle helper that takes name/content pairs, so the test can write the bundle twice. After the first load confirms "hello from Reader", the test rewrites bundle 10005 with an updated main.lua.txt plus a new page.lua.txt, clears the probe, and sends order 6034 again. It should pin down three things: the second XLUA_HANDLE_ORDER arrives, luaScripts["main"] holds the new text, and "page" is present.